Two tests about deleting a receipt paid with loyalty points cover almost the same ground. Each one builds the same account, credit sale and receipt. The first checks that deleting a receipt paid partly in points gives back only the 50 points spent, not the value of the whole receipt. The second checks that the points return to the card that paid, not to the customer's other card. Please fold them into one test that states both rules. This removes the repeated setup and keeps every assertion. Related tests elsewhere in the suite are being condensed the same way.

Both tests run the same setup. They call SampleShop.Tag and CuentaCorriente, open a cash box with AbrirCaja, and make a credit sale with VentaCredito. Then each pays with CobroConPuntos using a card made by TarjetaConPuntos and deletes the receipt through Facade().DeleteRecibo. The first test has one card. It asserts 450 points after the payment and 500 after the delete. The second gives the customer two cards, "otra" under tag+"A" and then "tarjeta", and pays with the second. After the delete it asserts 500 on the paying card and then goes on to check "otra". The first test's scenario fits inside the second. The second just never checks the 450 midpoint.

I keep the two-card setup as the single test and add the 450 check on the paying card right after CobroConPuntos. That check matters. It proves only 50 points (100 of the receipt) were spent, so getting back to 500 means only the spent points came back, not the receipt's full worth. Keeping the second card is cheaper than a separate test. It also makes the partial-refund assertion stronger, because a refund sent to the wrong card, or to both, would break the balances. The name becomes Cobranza_BorrarUnReciboPagadoEnParteConPuntosDevuelveLosPuntosGastadosALaTarjetaConQueSePago, and the comments carry both rules.

Card order still matters. "otra" is created first, so the code cannot pick the payer just by taking the customer's first card. I keep that order. The merged test has to pin down three balances: 450 on the paying card after the payment, 500 on it after the delete, and 500 on the other card. It must also keep whatever checks on "otra" the second test already made after the 500 on the paying card. The helpers themselves do not change.